The sign-in manager and everything that touches it spell "authorization" as "Autorization": the class, its interface, the signed-in user property, and constructor parameters and fields. Please fix the spelling across the codebase, so the public API reads correctly and is easy to search for.

The sign-in class is AutorizationManager and it implements IAutorizationManager. It exposes AutorizedUser, which SignIn sets only when it finds a user. The misspelling spreads out from there. SignInViewModel, WorkspaceViewModel and ReportsController take it as a constructor parameter named autorizationManager, and SignInViewModel and ReportsController keep it in fields such as _autorizationManager. The unit tests create AutorizationManager and keep it in locals named autorization or manager. It is a pure rename, so behaviour must not change: SignIn still returns false on a wrong password or for a removed user, and the property stays null until a successful sign-in.

Renaming only the class would leave the interface and the property misspelled, so I rename the type, the interface, the property, and the parameters, fields and locals together. Because the class file is renamed too, the interface file should follow. Any DI registrations and XAML bindings that refer to these names by string still need a look. The existing tests already cover this: a failed sign-in leaves AuthorizedUser null, a correct one sets FullName, and a removed user cannot sign in. They only need the new names to keep guarding behaviour.